The customer-provide test seeds last year's receivables for 台灣電力公司 and 中華電信, but it inserts them with ReceiveStatus 'N', meaning not yet received. The customer-provide report is probably meant to total only received payments, so the seeded rows should count as received. Otherwise the test does not exercise the totals it is meant to check.

The test starts the UI on the LansaliaEnergy book and inserts three rows into OTB_FNC_AccountReceivable. Two are for C001 (3,000 and 1,000) and one is for C002 (1,000), all dated March 3 of last year with DES-encrypted amounts. Every row gets ReceiveStatus 'N'. It then opens CustomerProvide and selects index 1 in cbAccountingYear, which is probably last year. If the report's query filters on received status, which still needs a look, the 'N' rows are dropped. The grid then either comes up empty or does not match the per-customer sums the test expects.

The fix I want is in the seed data, not in the report or the assertions. I'll change the hardcoded status in the insert to 'Y' and keep everything else the same. The checks that follow should still pin down C001 summed to 4,000 and C002 at 1,000 for last year.